The column definitions for the attribute-change history table (transactionid, attributeid, startvalue, endvalue, objectid, transactiondate, username, classid) still declare the length-capped text columns startvalue, endvalue and username with the generic string type. Across the schema, string types are being made consistent: capped short text columns get one type, and the 64000-length text columns get another. This table should follow the same rule. Otherwise its schema and mapping drift from the other tables, and anything that relies on the declared type treats these three columns differently from equivalent columns elsewhere.

Today this table declares endvalue and startvalue as Meldanix.Data.DataType.String with length 255, and username as String with length 75. The other columns are Long or DateTime. In the related table definitions I am aligning, the pattern is clear. Short columns with a hard cap, such as itemname, rmobjectname, rmcreatedby and keyvaluechar, move to StringFixedLength. The large 64000-length configxml and obblobdata columns, currently VarChar or Text, move to String. So String is probably becoming the type for large text, and capped columns should say so with StringFixedLength. Leaving these three as String would put them in the large-text group by mistake.

The fix is only the type argument. The lengths stay at 255, 255 and 75, and the Property names stay as they are. The IsPrimary, IsIdentity and MaxNumKey settings also stay the same, as does the index setup described in the comment about non-unique indexes. I considered VarChar because other definitions use it. But those are the ones being moved away from, so reusing it would add to the inconsistency.

The part I still need to check is what StringFixedLength means in the Meldanix provider layer. If it maps to a padded fixed-width column, reads of username or the value columns could return trailing spaces. Equality lookups on username could also behave differently from before. I also need to check how existing rows and values near the 255 and 75 limits are handled.

A test should pin down the declared type and length of each of the three columns in the generated TableDefinition. It should confirm the primary key is still only transactionid. It should also round-trip short and maximum-length values for startvalue, endvalue and username, checking what comes back.